The configuration form picks the product group and device type by bare combo box positions. Group 2 means SIR, 3 means SAS, 4 means Lisa, and each group has its own numbering for device types. These numbers are spread across the config loader, the type-letter handling, the save path and the row and length limits. To read any branch you have to remember the list order, and a reordering or a new device silently breaks it. I want every one of these checks and assignments to say which product or device it means, with the same behaviour and the same saved files.

Today the loader's switch on the device name sets `productGroupC.SelectedIndex` and `deviceTypeC.SelectedIndex` to plain integers. "SIR120PRO" becomes group 2 and type 5, and "Lisa LCD" becomes group 4 and type 1. The type-letter handler for "E", "EV", "T" and "TE" branches on `productGroupC.SelectedIndex < 2`, `== 0` and `== 1`. The save path uses the same `< 2` test to decide between a group name plus a type letter and a model name. The write routine calls `writeEncSettings2LCF` only when the index equals 3. Nothing ties these numbers to the combo box contents, so the meaning lives only in the reader's head.

My plan is to give each list a named set of values and cast at the comparison points. `TfillProductGroup` covers Obdetix, Obdetix_USB, SIR, SAS and Lisa. `TfillSirDevices`, `TfillSasDevices`, `TfillLisaDevices`, `TfillObdetixDevices` and `TfillObdetixUsbDevices` cover the device lists. I will write `(int)TfillProductGroup.SIR` and similar wherever an index is compared or assigned. I considered mapping by item text, such as `SelectedItem.ToString()`. I prefer not to, because the display strings differ from the config strings: the loader accepts "SIR80 old" and "SIR80_old", and underscores are swapped for spaces on save. Text matching would add a second fragile coupling. Named indices keep the current behaviour exactly and only make the intent readable.

The numbers have to match the current literals one for one. The groups run from Obdetix at 0 to Lisa at 4. SIR devices run from SIR80 at 0 to SIR150 at 6. SAS220 is 0 and SAS250 is 1. Lisa has Compact at 0 and LCD at 1, which is the reverse of the order the case labels appear in. The Obdetix list has EV at 1, T at 2 and TE at 3. The Obdetix USB list has E at 0, T at 1 and TE at 2. Note that "T" and "TE" sit at different positions in the two Obdetix groups, so the two groups need separate value sets.

In the "E" branch, when the group is below SIR, the type stays a literal 0 because it serves either Obdetix group. That probably relies on E being first in both lists, and I will check the form's items before trusting it. I am also keeping the `< SIR` ordering test for "the two Obdetix groups". That keeps it working only as long as SIR follows both of them, so the new value set must preserve that order.

The same literals appear in other code that I will convert together: the default group selection, `adjustNrOfRows`, and the URL and channel-name length logic with its SIR device switch. `handleRFUoptions` tests `SelectedIndex>0`, which reads as "not plain Obdetix", and I will give it the same treatment. I also need to check the designer's item lists against the new value sets, since they are now the single source of ordering.

A test should confirm that every named value equals the integer it replaces. It should also confirm that loading each device name accepted by the switch still selects the same group and type pair. Finally, a save-then-load round trip should give an identical config, with encoding settings written only for SAS.